The music and sound-effect mute switches in the settings are not kept between sessions. A player who mutes music gets it back on the next launch, while settings such as skipping autopsies are remembered. Mute choices should be saved and restored the same way.

Today MAAudioManager's MuteMusic and MuteSFX are plain auto-properties. Setting them only changes memory, so nothing reaches the save system. SettingsManager already persists its fields: the settings test checks PlayerPrefs for "SettingsManager._skipAutopsies". Following that pattern, I back each mute switch with a private field marked [SaveData] and call Singleton<SaveDataManager>.Instance.PartialSave(this) in the setter. That keeps it consistent with the other settings, and I don't need to write PlayerPrefs by hand. The stored key should then come out as "MAAudioManager._muteMusic". That depends on how the save system names keys, which I infer from the SettingsManager example.

In the existing StartTests flow, music is muted and SFX is left unmuted. I'll assert that "MAAudioManager._muteMusic" is stored as "true", next to the skip-autopsies check. This pins down that the setter actually saves and not just that the property flips. I still need to check whether loading restores the value at startup for this singleton as it does for SettingsManager.